The code that reads and writes module settings by key is harder to follow than it should be. In both the get and set paths, the value taken from the command's first parameter sits in a local called `text`. That name says nothing about its role, and in the type-matching branch the same variable also records which entry matched. The `Tuple` results are built with a stray `item1:` named argument that adds noise. I want these paths to read plainly while behaving exactly as they do now: the same lookups, the same results and the same error messages.

Today the get path checks parameter 1 first. If it is a string, it is treated as a key. The literal "SMSModuleParameterOpModuleSettings" returns the whole settings object. A key that `SettingsList` lacks gives `SFResult_InvalidParameter` formatted with that key. Any other key returns the stored entry. If parameter 1 is a type, the path returns `baseSettings` when that exact runtime type matches. Otherwise it scans `SettingsList` for entries of exactly that type. One match returns that entry. A second match returns invalid parameter 1, as does no match at all. The set path takes the key with a pattern match. With no `Settings`, it accepts only a whole-settings replacement, of any type. With `Settings` present, a whole-settings replacement must have the same runtime type. For a single entry, `baseSettings.set` is called only when `object.Equals` says the new value differs from the stored one.

The trouble is only in how it reads. The name `text` describes the variable's type, not its meaning. In the type branch the same local is reused: it starts as null and is set to the first matching key. The check `text != null` inside the loop therefore means "a match was already found". A reader has to work that out. Calling the variable `settingsKey` makes both uses readable, because in each case it holds a key into `SettingsList`.

I considered adding a separate variable for the key found in the type loop, which would make that flag role explicit. I decided against it. The string branch always returns before the type branch runs, so the shared local is always null on entry to the loop, and reusing it is correct. A second variable would change the structure for little gain, while a rename keeps the control flow identical. I am also replacing `item1: true` with a plain positional `true`. The named argument adds nothing: the two-argument `Tuple<bool, object>` constructor is the same either way. Mixing a named first argument with a positional second one also reads as odd.

Some edge cases must come through untouched. Two entries of the same exact type must still give invalid parameter 1, not the first match. The error for an unknown key must still carry the key string itself, not the index. In the set path, the pattern variable is scoped to its own method, so renaming it there cannot clash with the get path. An unchanged value must still skip the call to `set`.

The same tidy-up covers comments in a neighbouring file with enums. There, parenthetical "part" numbers come out of the comments, and one reference is replaced by the name of the view involved. That is comment-only and does not touch any enum values. I should still search the project for other locals named `text` in similar settings handlers, to keep the naming consistent.

Tests should pin down the behaviour the rename must preserve. Get by the whole-settings key returns the settings object. Get by an existing key returns its entry, and get by a missing key returns the invalid-parameter message containing that key. Get by type covers three cases: one match returns the entry, while two matches or none return invalid parameter 1. Set with null `Settings` accepts only the whole-settings key. A whole-settings replacement of a different type is rejected, and setting an equal value does not call `set`.